When another assembly creates an AppToolStripLabel, the label is localized against the library's own assembly resources, not those of the assembly that created it. Translated text from the consuming application never appears. The label should pick up localization resources from whichever assembly constructed it, so applications can supply their own translations.

Right now both constructors call the private initialize, and initialize sets localizer from Assembly.GetCallingAssembly(). The comment there already admits the problem: the caller of initialize is always this class, so localizer is always this library's assembly, whoever built the label. To get the creator's assembly, the lookup has to happen in the frame that the external code actually called. That frame is the constructor. So each constructor captures Assembly.GetCallingAssembly() and passes it into initialize, which now takes the assembly as a parameter.

GetCallingAssembly depends on the stack. If the JIT inlined a constructor into its caller, the reported frame would shift and the result could come out wrong. For that reason I mark both constructors with MethodImpl(NoInlining), which needs the System.Runtime.CompilerServices import. I also rewrite the comment in initialize to describe the new flow. A useful test creates the label from a separate assembly and checks that localizer names that assembly and not the library's. The designer path through the IContainer constructor deserves the same check.